The options screen decides whether vibration is shown as on by comparing the stored setting against a hard-coded 1. It only works if the "on" value is 1. The display should follow whatever value the "on" handler actually stores, so the two cannot drift apart.

Right now RefreshUI checks SC_LOCALDATA.nVibrate against the literal 1 to decide whether the on button gets "sc_common_btn_4" and the off button "sc_common_btn_7". The comment admits the catch. The "on" handler stores VIBRATE_USE.USE, and the check is only correct if USE equals 1. If the enum's numbering ever changes, vibration would be saved as on but shown as off, and the literal hides that link. I'll compare against (int)SCDEFINE.VIBRATE_USE.USE so the check and the handler share one source of truth. I'll also rewrite the comment to say that only that value counts as on.

The behaviour of "anything else shows off" stays the same, so stale or unexpected stored values still display as off. Nothing else needs to change. A test should set nVibrate to the cast USE value and expect the on sprites. Any other value should give the off sprites.